The UI job tests repeat the same small pieces of code in several places. One is the helper that runs a command-line tool such as pdftotext or pdfinfo and reads its standard output. It is private to WorksheetJobsTests, so the editor print test starts ps2ascii by hand with its own copy of the process code. The other is the message written when the program's error window turns up unexpectedly, which is built separately in four places. The tests should share one tool runner and one wording for that message, so the tests stay consistent and new ones are easy to write.

Right now WorksheetJobsTests has a private shared function, Poppler. It starts a tool with UseShellExecute off and standard output redirected, then returns what the tool writes to standard output. The name only suits pdftotext and pdfinfo. The editor print test in EditorJobsTests needs the same thing for ps2ascii, so it builds its own ProcessStartInfo, reads the output, waits for exit and asserts inside the Using block. I will rename the helper to ToolOutput and make it Friend. I will also give it a doc comment naming the three tools, and point the pdftotext and pdfinfo calls in this file at it. The editor test then asserts on the returned text. Its checks for "glacier" and "river" stay as they are.

The error-window text is a separate copy-paste problem. UiJobTestBase, ActivityTests, the watcher in WorksheetJobsTests and StartTests each join "FormExceptions: ", the window text and ErrorReport. Some of them add the "A window the test does not expect: " prefix where they record the problem, and others add it in the Assert. I want one shared function in UiJobTestBase that returns the full message with the prefix. The asserts then pass the recorded text unchanged. The catch branch for a reply that threw has to carry the prefix itself, because the assert no longer adds it. In UiJobTestBase the old message used the local `text` and not the form's Text, so I should check that using report.Text still gives the title.

Nothing else should change. The tests should still fail with the same readable message when FormExceptions appears. The PDF and PostScript checks should still find their words once the tools are reached through the shared helper.